Several doc comments across the studio carry bookkeeping notes such as "declared nowhere; written from its callers" and issue tags. For a class that is plainly declared right there, these notes confuse readers. The comments should say only what each type does and who uses it.

The summary on SimTrafficValidationProcessor opens with "declared nowhere; written from its callers", then names those callers: the window's "Check For Errors" and the check run when a file is opened. The caller list is worth keeping, because it tells a reader where the check is triggered. The "declared nowhere" part says nothing about behaviour and contradicts the class declaration just below it. So I reword the opening as "used by" those two callers and leave the substance unchanged. It still covers Synchro's coding checks on every intersection in scope and treats what stops the simulation as fatal. CheckSimtrafficForErrors still answers false on a fatal error, and the callers still close the file. Then I rewrap the lines.

The same wording, plus tags like "issue 13", "mw-sim" and "gnet-veh", appears in comments across the project. Those need the same pass so the cleanup is consistent. This touches only comments, so no test applies, and the build should be unaffected.